When I close the seckill product picker, the result is applied off the UI thread, so the page's bindings don't update reliably and can fail. After the view/modify state switches to view mode, the screen also keeps showing edit mode. Both should update the UI correctly.

The `ContinueWith` callback that follows `DialogService.ShowSlidePopPage("SelectSecKillProdPage", ...)` runs on a thread-pool thread. It reads `BackInfo` and changes the view model's selection, so those changes reach bound controls from a non-UI thread. Passing a UI scheduler to `ContinueWith` would work, but the codebase already has `CommonHelper.InvokeOnUI`. I'll wrap the whole continuation body in it so all the existing logic runs on the dispatcher and nothing else has to change. A null `BackInfo` still means the picker was dismissed, and the selection stays as it is.

Further down, the branch that sets `IsView = true` and `IsModify = false` doesn't update the screen. Those properties probably don't raise change notifications from their setters, so I'll call `RaisePropertyChanged` for both right after assigning them. A test should check that confirming the picker changes the selection on the UI thread, that cancelling leaves it unchanged, and that both property-changed events fire.